The COM interop interfaces for the clInetSuiteX6 library declare their TypeLibType and InterfaceType attributes with bare numbers such as 4096, 4160 and 2. Readers can't tell what these mean without looking them up. Express them so the meaning is readable at a glance, with no change in interop behaviour.

In IclPop3Events the attributes currently read TypeLibType((short) 4096) and InterfaceType(2). The doc comment has to spell out that 2 means a pure dispinterface. 4096 is the FDispatchable flag and 2 is ComInterfaceType.InterfaceIsIDispatch. The other event interfaces use the same pair, sometimes written in hex (0x1000) or cast to short. The dual control and item interfaces use 4160 or 0x1040, which is FDual | FDispatchable. I'll use the named enum values from System.Runtime.InteropServices. The attributes have constructors that take those enums, so the compiled metadata should mean the same thing and event routing by DispId stays as it is.

The comment here mentions "InterfaceType(2)", so I'll reword it to name InterfaceIsIDispatch. The IclNntpEvents comment, which decodes the numbers, can drop that decoding. The IclHttpRequestEvents comment still says "InterfaceType 2"; I should check it. This has to be done across every interface file, not only this one, and 0x1040 needs care to map to the same flags as 4160. A test could reflect over the interfaces and check that InterfaceType and TypeLibType still give the same values as before.